InvokeScript silently does nothing when it is called from the UI thread, so scripts sent from UI event handlers never run. It should run the script directly in that case and still queue it from other threads. Calls made after the control is disposed should still be ignored.

Today InvokeScript only acts in its first branch, which builds the code and hands InvokeScriptLocal to BeginInvoke. The doc comment says this happens only off the UI thread. A call made on the UI thread, or after disposal, falls through and is dropped. UI-thread callers are the most natural ones, so they lose their scripts with no error.

I'll add a second branch. When the control is not disposed, it builds the code with JavascriptCodeHelper.GetJavascriptCode(script, args) and calls InvokeScriptLocal synchronously. I won't route UI-thread calls through BeginInvoke as well, because that would delay the script and make ordering harder to reason about. The IsDisposed guard keeps the existing no-op after disposal. The doc comment needs to match the new behaviour. A test should pin down three cases: a UI-thread call runs immediately, a background-thread call is still queued, and a call after Dispose does nothing.